Combo columns in our data grids behave inconsistently. Depending on the screen, the same kind of lookup column shows up as a value list, a plain combobox, an employee picker, a static-data list or a drop-down grid. Users see different widgets and different text for what is one idea: pick a row from a lookup table and show its name. This screen's cost-center-type and organization columns should behave like the other lookup combos in the HR, timekeeping, recruitment, hotel and POS screens, so editing feels the same everywhere.

Right now this grid sets up two multi-column combos through SetComboMultiColumn. ID_Calculate_Compent reads Dm_Cost_Center_Type with ComboComType.ValueList. ID_Organization reads Dm_Pr_Organization with ComboComType.Combobox. Other screens pass Combobox, Combo, Employee, ComboTextBoxDownGrid or StaticData for the same kind of lookup. So the look and behaviour of a lookup column depend on which enum value someone picked when the screen was written, not on what the data is.

I'll switch every one of these calls to a single ComboComType.NameOnly mode. That probably means the cell shows the display field's text while the value field is stored. I'm not going to look for a per-screen mode that fits each case best, because that would keep the inconsistency. I only change the mode argument. The field info, the lookup table name, the display and value field arguments, and the IntConstants-driven last flag all stay as they are. In this file the display-field arguments are Cost_Center_Type_ID and ID_Calculate_ID, which look like ID columns, not names. Whether that is right is unclear and still needs a look. With a name-only mode, a wrong display field would become more visible. Either table could also be missing from DataObject.DataSet, in which case Tables[name] yields null, as the HR marital-status comment says. The grid's handling of a null table under the new mode needs checking too.

The same swap has to happen at every SetComboMultiColumn call site across the UI projects, and the enum in GARRERIA.Base.Controls has to offer the mode. The grid control must also handle it. Tests should pin down three things for both columns: the cell shows the display field and writes the value field back, the read-only/edit flag from IntConstants still applies, and a missing lookup table fails in a clear, predictable way.